Clicking a song in a rail or the library grid always replaces whatever the music player is playing with the list's tracks. A listener with a queue running should be asked whether to add to it or replace it. When nothing is queued, the clicked audio should simply start playing.

Today OpenVideoAsync filters the list down to audio and web items and hands that list to MusicPlayerService.Current.PlayQueue with the clicked item's index, so any running queue is silently thrown away. I want one entry point that decides between playing and adding. It takes the items from the clicked one onward, plus a label for the list and a XamlRoot for the question dialog. So callers need a label: the rail passes MyTitle and LibraryPage passes ViewModel.Title. Keeping the decision in a small launcher, rather than adding a flag to PlayQueue, lets the dialog and the label stay outside the player service.

The test covers the case with no dialog. With an empty queue and a null XamlRoot, the launcher should queue only the audio, so the trailing photo is dropped. It should keep the order and make the first track current, and no question should be asked. The test clears the queue afterwards so that other tests that use the shared player are not affected.